When a mailbox lookup fails, the wizard does not reliably show its error message and may carry on exporting. Reconnecting to IMAP also crashes when no earlier client exists, and a failed connection leaves its client open. Failures should be reported cleanly and leave nothing behind.

In the lookup catch block, the code tests Client == null to decide whether to report the failure. But Client may still hold a value from before the exception, so the check can be skipped and the export continues against a bad client. Clearing Client at the top of the catch makes that branch run every time a lookup throws. In the IMAP reconnect path, imapClient.Dispose() is called before a new ImapClient is created. On the first attempt the field can be null, and the dispose throws before any connection is tried.

I'm guarding that call with a null check rather than restructuring the method. When the connect or login throws, the new client is left undisposed, so the catch should dispose it inside its own try/catch. A failure there must not hide the message box that follows. A test should check that a mailbox which cannot be looked up produces the error message and exports nothing.